Tests that start the plug-in inherit whatever world an earlier test left behind: players, chests, placed pieces, and prefab tweaks. A test that loops over configs, or runs after another test, can then see stale state and pass or fail for the wrong reason. Every start should begin from a clean world.

Today Loader.Start only points Paths.ConfigPath at a fresh random temp folder, writes the given .cfg text there, and starts the plug-in. Nothing clears the fake engine state that earlier tests built up. The new tests are exposed to this. The ContainersFirst test calls Begin twice in one method and checks wood counts in the player and a chest. The repack test fills the inventory and places a piece. The rollback test rewrites the requirements of wood_wall. Stale objects from an earlier run could skew the counts.

I'll call EngineLoop.Reset() at the top of Start, before the config is written. Resetting in every test by hand is easy to forget, so doing it in Start is better. The Reset call probably needs to be checked to make sure it clears the prefab edits too, since one test mutates m_resources. The looped ContainersFirst test should show that the reset works: the second pass must see only its own wood.